In the room, dragging a finger sideways across the girl does nothing today. Dragging her should make her turn in the drag's direction: the turn begins, keeps looping for as long as the finger stays down, and plays a return once it is lifted. After that she goes back to her normal state with no emotion panel showing. This gives the room a basic touch interaction that is currently missing.

The room input handler opens the emotion menu on a tap and tracks an inputState, but it has no drag handling, so a horizontal swipe on the girl is ignored. I plan to add an OnDrag handler to NGRoomInput. It looks up the EntityMyself, attaches a RotationAnimationPlay component to her entityGO if she does not already have one, and passes it a direction taken from the sign of delta.x. I am not putting the animation logic into the input class. The component can own the start, loop and return sequence. It can also own the switch into and out of eventMode, and it can remove itself when the turn finishes. Whether it really removes itself and restores ControllerState.none still needs a look. The drag has to be ignored when there is no entity or GameObject, when inputState is not None, when a uiDialog is active, or when delta.x is zero.

The test should pin down the whole lifecycle. A drag of -200 starts Gact_Rot_Start02 and puts her in eventMode. Holding the finger down moves her to Gact_Rot_Loop02. Releasing plays Gact_Rot_Return02. After that the component is gone, the state is back to none, and the emotion panel is not showing.